In the quiz category select screen, the fallback level state is held in a local named `closed`. For the first level that local actually holds Open, so the name contradicts its value and misleads anyone reading the unlock logic. The name should match what it holds, with unchanged behaviour.

While building each level item, the loop picks a fallback state: Open when `i == 0`, otherwise Closed. It then passes that fallback to `PlayerPrefs.GetInt("State" + item.index, ...)`, so a level with no saved state gets it. That matches the comment: the first level is always open, and later ones open once Quiz has saved their state. The only trouble is the local's name, `closed`. It reads as if every unsaved level defaults to Closed, which is wrong for index zero, and someone skimming could "fix" it into a real bug.

I'll rename it `defaultState`, since it is exactly the default handed to `GetInt`. Inlining the ternary into the call would also work, but the call line would get long, and a named default fits the comment above it. Nothing else reads this local, so no other code changes. This is a pure rename, and the PlayerPrefs keys stay the same. A test would only need to confirm that level one still shows Open and later levels Closed when no state is saved.